In the craft menu, switching tabs can leave a later tool's cost slots, or its durability bar, hidden when an earlier tab hid them. A tool at level 5 then shows neither its durability nor its full cost, which misleads players. Every tab should show exactly what applies to it.

GUICraftMenu fills the ToolCost, ToolUpgrade and ToolRepair slots per tab. When slot 1 or 2 has no entry or a zero value, it calls SetActive(false). When the slot does have a value, it only sets the text and never reactivates the slot. So once a tab has hidden a slot, that slot stays hidden for every tool opened afterwards. The branch for a tool at the level cap also never shows or fills the durability slider dure, so that slider keeps whatever state an earlier tab left. The fix is to call SetActive(true) next to each text assignment, and, in the capped branch, to activate dure and set its maxValue and value from the tool. I'd rather make each branch set its own visibility than add a reset on every tab switch, because a reset would need to know every widget.

The test opens the hammer tab, then the sword tab, and checks that Cost2 is active and shows 5. Then it opens a bow at level 5 with durability 30. It checks the slider reads 30, that repair brings durability to 50 and hides the repair button, and that ItemCost1 shows again after switching from plank to arrow. The item-cost path probably needs the same fix. The host status dump should also report the craft menu's state so failures are easy to read.